The test project generates unique row names in many places, and each test class does it its own way. BusinessTests, BackOfficeTests and CreateHtmlTests each keep a private Marker() method. Other tests build a GUID fragment inline, with different prefixes ("t", "a", "ad", "outside") and different lengths. UploadTests and CreateHtmlTests each work out the web root path by themselves. When this drifts, tests stop matching each other's data and paths. Every test should get its unique names and the site's web root from one shared place, with no change to what the tests check.

Today BusinessTests has a static Marker() that returns "t" plus the first ten hex characters of a new GUID. It uses it to name admins, messages, categories and property rows, and for a name it expects not to exist. BackOfficeTests and CreateHtmlTests each carry the same helper. Other tests build the same kind of string inline: an admin helper uses an "a" prefix, the category and skills page tests use "t", the ads test uses "ad" with eight characters, and the upload delete test uses "/outside" plus eight characters. UploadTests and CreateHtmlTests both compute WebRoot by walking up from the base directory to the web project's src folder.

The problem is duplication, not a defect. Any change to how markers look, such as their length or leading letter, has to be made in several classes. The web root path, which depends on the build output depth, is also written out twice. The tests already share a Site class for HTTP access, and every test that touches the site goes through it, so it is the natural home for both. I'll add a static Marker() and a static WebRoot to Site, keeping the current "t" plus ten characters shape and the current path expression. Every caller then points at those.

I could put the helpers in a separate static utility class instead, but Site is already referenced where these values are needed, so the call sites read as Site.Marker() and Site.WebRoot and need no new import. Leaving per-class helpers in place and only deleting the inline GUIDs would keep the drift I am trying to remove.

There are a few edge cases. Markers get spliced into SQL conditions such as " And ByName='...'" and " And ClassName='...'", so they must stay plain hex with a letter prefix and contain no quotes. The current format already satisfies that. The uploaded-ad title and the admin name used to have different prefixes and lengths. No test appears to check those prefixes, but that is worth confirming before unifying them. The "/outside" file name just gets a slightly longer suffix, which is harmless. In BusinessTests, the assertion that GetD_AdminEntity returns null for a fresh marker still holds, because every call yields a new GUID.

Beyond this file, UploadTests, CreateHtmlTests, BackOfficeTests and the admin and category page tests all switch to the shared members. Once their private fields are gone I need to check whether their Guid and Path usings become unused. No new test is needed, since behaviour should not change. The existing suites pin it down: each test must still find the rows it inserted by marker, CreateHtmlTests must still read written pages under Site.WebRoot, and the upload test must still locate the uploaded file at Site.WebRoot plus the returned path.